XML signatures for NF-e documents are placed in the wrong spot whenever the signed element is not a direct child of the document root. The Signature is always appended to the document root, which breaks the expected layout: it should sit as a sibling right after the element it signs. Separately, when one instance builds several event, inutilização or situação-consulta messages in a row, parameter variations left over from an earlier note can carry into the next one. Each message should be built only from its own note's parameters, and signatures should land beside the signed element.

Right now the signing routine builds a SignedXml with an enveloped transform followed by C14N, computes the signature, and then imports the signature element into doc.DocumentElement. That is only right when the signed element is itself a direct child of the root. For nested structures, such as an infEvento inside an evento inside an envelope, the Signature ends up at the wrong level. The schema expects it as the next sibling of the signed element, and the comment above the transform setup states the same wrong placement.

The placement needs to follow the signed element. The element is already found by tag name through refURI earlier in the method, so I can look it up again with doc.GetElementsByTagName(refURI).Item(0) and append the imported signature to that element's ParentNode. Adding it to the root, or inserting it after a sibling by index, would either repeat the current bug or add complexity for no benefit, because appending it as the parent's last child does what is needed. The enveloped transform still excludes the Signature from the digest, since the signature sits inside the signed document. I only need to reword that comment. I am assuming the first element with that tag is the one that was signed. That matches the earlier lookup, but a document holding more than one such element would probably need a closer look.

The second issue is dicVariacoesParametro. It looks like an instance field that the cancellation-event, inutilização and consSitNFe builders fill depending on LNF_NOTA_FISCAL_SAIDA and its filial. Since nothing clears it, a second call on the same object reuses entries from the first note. Clearing it right before each branch that fills it keeps every message tied to its own note. I should check whether other builders in this class also fill it without clearing it first.

Tests should sign a document whose signed element is nested and assert that the Signature's parent is the signed element's parent, with the Signature as its last child. The signature must still verify. They should also call two builders one after the other with notes from different filiais and confirm the second call does not use the first call's parameters.